The preferences screen is out of step with the renamed enum members: it still refers to `Theme.Blue` and `EvtevoAudioOutputChannels.Both`, which probably no longer exist under those names. It needs to build again, and picking a theme or speaker output must work as before.

Both setters store the incoming value. They then declare a local seeded with a specific enum member, and overwrite that local through the out parameter of `TryParse` on the value's own string form. Only on success do they apply it: `SetSpeaker` for audio, and presumably the theme change for `Theme`. The seed is never read, because `TryParse` always assigns the out parameter. It only needs to name a member that still exists. `Blue` and `Both` are probably being renamed, as with `Native`→`Undefined` and `Stereo`→`StereoOnly` elsewhere, so I point the seeds at `Theme.Sky` and `EvtevoAudioOutputChannels.Stereo`. I could switch to `default(...)` or an inline `out var`, but keeping the explicit member changes less and keeps the intent readable.

Behaviour should not change. I still need to check other users of the old names across the project, and any persisted preference strings that hold "Blue" or "Both". Those would now fail to parse.

Tests should pin down two things:
- Setting the theme to `Sky` applies it.
- Setting the speaker to `Stereo` reaches `SetSpeaker` with that value.